Customer records returned by the WSCloud service can come back with no birthday, full birthday or gender. The client proxy types these three fields as plain DateTime and bool, so a missing or nil value either fails deserialization or quietly turns into a default date or "false" gender. Callers need to be able to tell "not provided" apart from a real value.

Right now the customer proxy class declares birthdayField and fullBirthdayField as System.DateTime and genderField as bool. The matching Birthday, FullBirthday and Gender properties carry XmlElementAttribute with only Order=2, 3 and 4. When the service sends these elements as nil, XmlSerializer has no way to represent that in a value type. The result is a failure on xsi:nil or a default value that looks like real data; for Gender that default is false, which reads as an actual gender. I am making all three fields and properties System.Nullable and adding IsNullable=true to the attributes, keeping Order unchanged so element sequence stays the same. An XXXSpecified companion flag is another option, but it only covers an absent element, not xsi:nil, so Nullable with IsNullable is the better fit. The same regeneration pass also adjusts other WSCloud proxy types in the opposite direction, toward non-nullable ints, DateTime and decimal, to match the service contract.

Callers that read Birthday, FullBirthday or Gender as non-nullable values will stop compiling and need .HasValue or .GetValueOrDefault handling. Each of those call sites still needs a look. A test should deserialize a customer payload with xsi:nil on each of the three elements and assert null. A second test should check that present values still round-trip, and that a nil Gender no longer reads as false.